The bonus target scores backwards: a shot landing in the centre counts as a miss, while a shot anywhere outside it, even far beyond the outer ring, counts as a bonus hit. Shots inside the target's outer edge should score as bonus hits and shots beyond it as misses.

In csTargetShoot_Bonus the ring test compares dist against each r entry scaled by 1/TileScale. Right now the innermost check returns eTarget.None, the middle bands return Yellow, and the final fallback also returns Yellow. So only the bullseye is a miss and every distance beyond it, including off-target, is a hit. The existing comment even states this, noting that with TileScale 2 "None" needs dist under about 0.243. The two outcomes are simply swapped at the ends of the chain.

I keep the same chain of comparisons and strict less-than bounds, and only change what the ends return. The innermost band becomes Yellow, and the fallback past r[2]/TileScale becomes None. That keeps the ring structure and the per-band comments for any later per-ring scoring. I also rewrite the comment so it says a hit needs dist under about 0.567 at TileScale 2. The switch on ret then runs its Yellow branch only for real hits, which is probably what callers expect, though the code that acts on None still needs a look. A test should check that dist 0 gives Yellow, a dist just under r[2]/TileScale gives Yellow, and a dist at or above it gives None, at TileScale 1 and at TileScale 2.